The command classes alias the CLI generator abstractions namespace as a bare `K`, which tells a reader nothing at the attribute sites where it appears. The alias should have a self-describing name so the attributes can be read at a glance, with no change in behaviour.

In InfoCommand the file imports Belvara.CliGenerator.Abstractions under the alias `K`. That alias is used only for `K.BelvaraProjectRequirement.Required` inside the Command attribute. The attribute and interface names themselves are already written fully qualified with `global::`. The single letter is unclear, and the same alias recurs in the other command classes, for example in InvokeOperationCommand and CreateProjectCommand, where it also qualifies `ArgumentArity`. I rename the alias to `Abstractions` and update every use. Dropping the alias and writing the enum fully qualified would also work, but the attribute lines are already long, so a short, meaningful alias reads better.

This is purely a rename. It has to be done at every use in each file that declares `K`, or the build breaks. The generator probably still receives the same enum values, but I should check that it does not match alias text in its syntax. No new test is needed. The existing build and command tests should keep passing unchanged.